The J53 test covers only the case where remote settings name a last supported version above the running one. The opposite case is never checked: settings with no version entry at all. Such settings must leave the current version supported, so the boot finishes with no update popup. Without a test, a regression could lock every user out.

Today the test writes a remote-settings file naming "checkVersion.lastSupportedVersion.android" as "9.2.0" and boots. It then asserts that the boot is still in progress, that the revive config picked up the trick threshold, and that the popup's button opens the store and quits. Nothing checks what happens when the settings carry no version key. A check that treats a missing version as outdated, or that shows the popup by default, would still pass this test. I want that guarded, because missing keys are the normal case for most remote configs.

Rather than write a separate test, I extend the existing one with a first phase on the same folder. I pull the HostSettings into a local so both boots share it. The first boot uses a file with only "reviveTrickTreshold": 3, and I assert that Booting is false and NativePopup.Shown is empty. Then I rewrite the file with the version key and boot again, and the original assertions apply. One point still needs a check: NativePopup.Shown and the boot state probably reset between the two boots in the same test. If they don't, the second half could pass or fail for the wrong reason.